After a refresh, providers that were checked but came back as not logged in, such as codex-app and chatgpt-plan when their CLI check fails, or codex when its CLI is not installed, show no setup information. The UI therefore cannot offer login or install for them. A provider that has been checked should always report its setup state, with loggedIn, installed and canInstall filled in truthfully.

Right now ProviderRegistry leaves the setup block as null whenever status.State is ProviderState.NeedsSetup. That applies both to the plan views and to the working-provider view. The trouble is that NeedsSetup is exactly the state a failed check leaves behind. A logged-out plan, or a CLI that is missing, ends up with no setup at all, and that is the case where the user most needs to see installed/loggedIn/canInstall. The real question is whether the provider has been checked yet. The instance being null is the honest signal for "not checked", so I want to gate the setup block on instance == null and not on the state. For the working view, Installed already comes from CliNotFound and LoggedIn from CliNotLoggedIn, so once the block is present those fields should carry the right values. I should still check how ready is worked out for plans in NeedsSetup and make sure it yields false, not null.

The test needs to cover both failure paths. With AIHUB_STUB_FAIL set, refreshLocal should report loggedIn false for codex-app and chatgpt-plan, and I must clear the variable in a finally so it does not leak into other tests. For the missing CLI, I can load the bundled catalog, point PATH:codex at a name that doesn't exist, and build a separate Hub from it. Its codex view should then have installed false and canInstall true. The existing login and install assertions come after that, unchanged.